A GbReminder's subordinate lists and fields don't record into the shared undo history unless each derived class wires them up itself. Also, DeletePreviuosOperations keeps the first history entry and leaves the cursor pointing at a stale index. Subordinates should join the shared history automatically, and clearing previous operations should leave only the current entry.

The protected GbReminder constructor is empty today, so whatever the derived class returns from AttachList is never passed to AttachSubordinateGbReminder unless some other code does it. I want the base constructor to make that call. It runs before the derived constructor body but after the derived field and property initializers, so subordinates declared as initialized getter-only properties already exist by then. I'll write that requirement in the constructor's doc comment. A derived class that builds its subordinates inside its own constructor body would hand back nulls, which is the catch. The test should create a form-like subclass and check that edits to its list, to its field reminder and to itself all land in one Actions list that undoes in order.

DeletePreviuosOperations loops while i > 0, so entry 0 survives together with the current entry. I'll change the loop to go down to and including 0. After those removals the current entry is at position 0, but CurrentIndex still holds the old value. So I'll reset it with SetIndexSuppressEvents(0), which avoids firing index-change events for what is just bookkeeping.